The crop overlay does not line up with the image being cropped once the board is panned or zoomed. It stays fixed in screen space while the content moves under it. The overlay should track the board exactly at every pan and zoom level, so cropping stays accurate.

Right now CropLayer is one of the screen-space layers added alongside GridRect, WorldCanvas, SelectionMarquee and the HUD bars. None of those pick up the world transform. The crop overlay is drawn in board units, though, so after a pan or zoom its rectangles and handles drift away from the element they belong to. I could convert its coordinates into screen space every time the view changes. It is simpler to treat it like GroupHandleSw, GroupHandleSe and WireFeedbackLayer, which are already children of WorldCanvas and inherit its transform for free. So I take CropLayer out of the screen-layer array and add it to WorldCanvas after WireFeedbackLayer. That keeps it on top of the other world-space content.

Because it moves into a different parent, I still need to check whether that array loop does more than add children, for example setting z-order or hit-test settings that CropLayer relied on. One more thing to look at: handle sizes and stroke widths may now scale with zoom, so they might need compensating for the inverse scale. A test should pan and zoom during a crop and assert that the overlay's bounds match the target element's board-space bounds.